The remote microphone sheet's switch ignores the value it sends. Each activation flips whatever state the microphone manager reports. A switch that only echoes the current state, or two quick taps, can therefore start or stop the phone's microphone when it shouldn't. The command should act on the requested on/off state, and it should do nothing when the manager already matches it.

Right now ChangeStateCommand is a parameterless ReactiveCommand. ChangeStateAsync checks _remoteMicrophoneManager.IsActive and does the opposite: if the mic is active it calls Stop, otherwise it awaits Start. The switch's own value is thrown away. If the bound control fires the command with the state it already shows, for example when it re-syncs from the StateChangedObservable update, the microphone gets toggled anyway. I'll make the command take a bool and let the method act on that. I'll add an early return when turnOn already equals IsActive, so an echo doesn't touch IsProcessingRequest or the manager. After that, turnOn picks Start or Stop, and IsTurnOnRequested is still taken from IsActive afterwards. The sound booster sheet gets the same treatment so the two behave alike.

The bindings that execute these commands probably need a look to make sure they pass the switch's bool. Callers using Execute(null) won't fit the typed command anymore. The test should execute true, wait for IsTurnOnRequested and the microphone to be active with a single Active state reported, then execute false and wait for both to clear.